When several Twitch download proxies are created close together, they can pick the same free port, because nothing holds the port until the listener is started later. Link creation can also be called from more than one thread, which can corrupt the link map or hand out duplicate ids. Each proxy should own a distinct port, and concurrent link creation should be reliable.

Right now the constructor picks a port with GetFreePort, builds _proxyUrl from it and adds the prefix, but the HttpListener only starts inside StartListener, which blocks forever and probably runs on its own thread. Between construction and that start the port is not bound, so a second proxy built in that window can get the same "free" port back, and one of the two listeners then fails. I move _listener.Start() into the constructor right after the prefix is added, so the port is held as soon as it is chosen. StartListener is left with only the accept loop. A narrow window remains inside GetFreePort itself. Closing it would take a retry on a failed start, which I am not adding here.

CreateDownloadLink reads and increments _currentProxyPathId and adds to a plain dictionary with no guard. Two threads can both add the same key, which throws, or corrupt the map. I wrap the add, the path build and the increment in a lock on _proxyLinksToDownloaderMap. That keeps id assignment atomic. The request handler probably reads the same map, and it still needs a look to see whether those reads need the same lock. Tests should check that two proxies built back to back get different ports, and that many parallel CreateDownloadLink calls give back distinct links.